The item detail popup never shows the buttons passed to setEnableButton. Every button is hidden, whatever the caller asks for. Buttons should appear or hide as requested. Equipping a rod must also keep working when the popup has no game manager attached.

Right now setEnableButton overwrites its isEnable argument with false on its first line. So after the null check it always calls SetActive(false), and every caller's intent is ignored. Dropping that assignment lets the method honor the flag. It keeps the existing early return when the button is null. I'll need to check the callers, since some may have been passing true without effect. Once the buttons start appearing, their click paths become reachable.

One of those paths is the equip flow. After a successful equip it checks Statics.IsTutorial() and then reads this.gameManager.tutorialManager without confirming that gameManager exists. Just above, myRoomController.gameManager is already null-guarded, which suggests the popup can live outside a game scene. I'll add a Unity null check on this.gameManager before reading tutorialManager. Guarding inside tutorialManager would not help, because the dereference happens first. Tests should cover both things. A button shows when isEnable is true. Equipping during the tutorial with no gameManager skips RequestUpdateStep(4) instead of throwing.